The player has several lifecycle bugs. Playing a CD track can leave the previous sound in the primary slot playing or unreleased, because the cleanup seems to apply only to files. If a CD drive fails to open, the drive stays remembered, so later tracks from it reuse a broken handle instead of trying again. When the FMOD version is too old, startup keeps running after the error message. Each redraw of the extended VU meter also leaks a font and the previous bitmap. Playback and shutdown should behave cleanly in all of these cases.

In the play routine, the code that stops and releases whatever is in `sound[_PrimaryChannelIndex]` sits inside the enclosing block that also handles the crossfade swap. The CD branch then runs `cdsound.getSubSound(I, ref sound[_PrimaryChannelIndex])`, which probably overwrites a live sound and channel without releasing them. I want to move that release block out to the method level, just before `FMOD.RESULT result`, so it runs for both streams and CD tracks. The swap logic stays where it is. The release only acts on whatever is left in the primary slot after a swap. The channel may be null while the sound is set, so I keep the existing null check on the channel inside.

The CD open caches its drive letter in `cdPath` before `createSound` returns. If the open fails, every later track on that drive skips the open and calls `getSubSound` on a bad `cdsound`. I'll check the result with `ERRCHECK(result, Path)`, clear `cdPath` on failure and return false, so the next attempt opens the drive again. Clearing the cache is simpler than checking `cdsound` for validity at each use, and it keeps the rule "open only when the drive changes". Callers of the return value probably already treat false as a failed start, but that still needs a look.

There are two smaller fixes. After the old-version message, `Application.Exit()` only queues shutdown, so initialisation would go on against an incompatible FMOD. A `return` stops it there. The VU drawing disposes the Graphics but not the font `f`, and it replaces `picExVu.Image` without disposing the old bitmap. I'll dispose both, freeing the old image only when it is not null, which matches the channel-meter pattern elsewhere. A test should play a file and then a CD track, and check that the first sound is released. It should also open an unreadable drive twice and check that both attempts call `createSound`.